Several call sites move a grid row up or down by one while passing a database transaction (always null) along with the thread pool manager and the asynchronous mode. The grid helper offers no form of the move-up and move-down calls that takes a transaction, so these callers do not build. They should build and move rows exactly as the existing calls do.

Today XtraGridHelper's MoveItemUpByOne and MoveItemDownByOne are reached through a form whose fourth argument is an object, with the synchronous shorthand passing null there. The callers that name a transaction probably pass it by type or by parameter name, and neither matches, so the calls fail to resolve. Each row already stores its own order position in its own store call, and every such caller passes null. So I don't need to thread a transaction through the store logic. A thin overload that accepts an IDbTransaction, ignores it, and forwards is enough, and it keeps the optional makeOrderPositionFromRow.

The forwarding call has to cast its null to object. Otherwise the literal would bind to the new, more specific IDbTransaction overload and recurse forever. A literal null from a caller now binds to the new overload too, which is harmless because it forwards. A test should check that a call naming a null transaction moves the row and returns the same int[] as the existing form, and that it does not overflow the stack.